The document configuration no longer fits the system object's profile API. Saving the "show standard prices" choice uses an old write call, and callers now expect a plain Load. The setting must persist as a number in the user profile, and the project must build again.

Today, when bSave_p is set, the save path casts the session to fcGlobal and calls cSystem_g.nWriteValue with the raw bool under MOBILE / PREIS_SHOW_STANDARD in VUSER.INI. The comment says the passed-in value is what gets saved, not the one held in memory, so a user without the price right still keeps their choice. Elsewhere, fcKalenderConfig is moving to SetProfileNumberDB, and both it and fcDateiarchiv to a cast to a session type named c, whose short name is unclear. fcConfig now calls cDokumentConfig_i.Load() instead of LoadFull(). So this class has to follow both of those changes.

I'll switch the write to SetProfileNumberDB with the same section, key, file and trailing 1. The bool becomes 1 or 0 explicitly, because the number API should not be trusted to coerce a bool. I'll also declare Load() and a one-argument SetPreiseShowStandard(bool) so callers compile. For now their bodies throw NotImplementedException with the N15 note, so a call fails loudly rather than silently. A test should check that saving true writes 1 and false writes 0. It should also check that nothing is written when bSave_p is false. Whether other callers still reach LoadFull needs a look.